Multi-line text in charts is drawn with the wrong layout for the current writing mode. When the render engine is in horizontal mode, text goes down the vertical-column path, starting from the right edge. Each writing mode should get its matching layout so labels read correctly.

In _drawMultiLineString, the branch that checks renderEngine.textWritingMode == TextWritingMode.Horizontal measures the string against rectangle.height and sets currentX from rectangle.right. That is column-style placement: lines are laid out across the width, starting at the right edge, with the height as the wrap length. That is how vertical text behaves, not horizontal. So the condition is inverted, and horizontal text gets the vertical layout while vertical text falls into the other branch. The simplest fix is to test for TextWritingMode.Vertical in that condition and leave both branch bodies alone. Rewriting or swapping the branches would churn more code for the same result.

Related code is also being tightened. The axis definition builder probably now compares against the _type constants of the text-categories coordinate systems instead of literal strings. Whether that affects this drawing path still needs a look. A test should draw a multi-line string in each writing mode and check that the vertical case wraps by rectangle height and places columns starting from rectangle.right, while the horizontal case does not.